Saving an invoice has three problems. First, when the customer is identified only by the single plate-number text box (txtPelak), and the four split plate fields are left empty, the save path that finds or creates the customer is skipped. Second, only SQL errors are caught and reported in that block, so other exceptions escape. Third, when a new invoice has several lines and a middle line fails, later lines keep saving and hide the failure. The invoice should stop at the first failed line and report it.

Today the else-if branch that handles the customer code only runs when txtP1 through txtP4 are all filled. A user who enters the plate in txtPelak alone falls through. I'm widening that condition so that either all four parts are present or txtPelak is non-empty. The body that follows, checking CodeMoshtari for empty or "0", stays the same. Separately, the surrounding try only catches SqlException, so a format or null error surfaces unhandled. I'm broadening it to Exception so the existing MessageBox and FrmMessage path reports it too.

The bigger problem is the line loop over GridFactorTotal.Rows. VarPublic.FlagErrAction is reset to false at the top of every iteration. The check after the loop therefore only sees whether the last row failed, and the comment there already admits this. I could stop resetting the flag, but the reset probably exists so earlier state from the edit path or a prior action doesn't leak in. Instead I keep the reset and add two early exits: a break right after the line-insert call when the flag is set, and a guard at the loop's top that breaks before the reset can clear it. The second is belt-and-braces in case some other branch in the body sets the flag without hitting the first break. I'll update both comments to match.

Edge cases: the first row starts with whatever the flag held before the loop. If an earlier step left it true, the top guard breaks immediately. I need to check that the code before the loop clears it or that this is acceptable. Tests should cover a save with only txtPelak filled, a non-SQL exception being shown, and a multi-line invoice whose middle line fails being reported as an error.